When a signed-in client posts to api/analysis/cancel with the QueryIdentifier of a query it is still running, the query is not stopped. It keeps running until it finishes. Operations that end are also left without an end time, and cancelled ones are not marked as cancelled. The wanted behaviour is this: the client's running query stops and answers with a "cancelled by a user" error. Its operation record shows it as cancelled, and every finished operation has its end time. Users need this to stop long queries they no longer want.

Today FinishProgressHandler does nothing, so nothing ever records an operation's end, its end time or its cancellation. In the operation-running path, a query is registered only as a worker when it runs in the background. It is never kept under a server session by its QueryIdentifier. So api/analysis/cancel, and any later query that asks to cancel earlier ones with the same identifier, have nothing to find. The service also starts an operation only for startOperation or background runs, so an identified query has no operation to cancel at all.

I will end the operation in FinishProgressHandler through OperationManager.EndOperation, passing OperationCanceled, the operation data and the session id, and only when _operationId is nonzero. Before func runs, I call PossiblyCancelOperationsBeforeQuery and AddOperation under CurrentServerSessionId. In finally, RemoveOperation takes the entry out again. For this to work, every request from one token has to share a server session. Each request gets its own session, so the auth handler caches a ServerId per jti, Session gains that property and copies it, and ISessionManagerBase.CurrentServerSessionId prefers it. The cancellation signal also has to reach worker threads, so the Task.Run helper carries ProgressHelper.Handler onto them.

Parallel parts of a cancelled query fail together as an AggregateException. When all the inner exceptions are FaultException<OperationAborted>, I mark the operation aborted and rethrow the first inner one with ExceptionDispatchInfo, so callers see the same fault as in the single-threaded case. Tests should check two things. A cancelled identified query returns "cancelled by a user", and its operation has both the Canceled flag and an EndTime. An ordinary finished operation also gets an EndTime.